The managed wrappers for LazyTransition in ST.Characters.Installers give no way to invoke the native callback that takes a UniRx.Unit. The nested class's native callback that reports transition progress as a float has no wrapper either. Mod code that wants to push a subject notification or report progress into the game object has to hand-roll il2cpp_runtime_invoke calls. We want both native methods callable from C# like the existing wrappers, such as the transition-error handler. Native exceptions should surface as managed exceptions, so callers get consistent behaviour.

Today LazyTransition and its nested class expose wrappers for some native methods. The error handler, for example, calls il2cpp_runtime_invoke on NativeMethodInfoPtr_OnTransitionError with a parameter array and then rethrows through Il2CppException.RaiseExceptionIfNecessary. The two methods in question have method-info pointers, NativeMethodInfoPtr_OnSubjectNext and NativeMethodInfoPtr_OnTransitionProgress. I need to confirm they are set in the static constructors. There is no managed method that calls either of them, so the gap is only in the wrappers and not in the native lookup.

The key detail is how the arguments get passed. Both parameters are value types: UniRx.Unit and float. For il2cpp_runtime_invoke, a value-type argument slot holds the address of the value, not a boxed object or an object pointer. So each wrapper stackallocs a one-entry void* array and stores &value or &progress in it. The parameter is a local copy on the managed stack, so its address stays valid for the duration of the invoke.

Following the existing pattern, each method first calls Il2CppObjectBaseToPtrNotNull(this). A wrapper that has already been collected or nulled then fails early, before the native call. Each method also passes ref ___exception and calls RaiseExceptionIfNecessary afterwards. I'm keeping the same CallerCount and CachedScanResults attributes with zeroed ranges as neighbouring members. The DirectionInstaller work in the same batch uses the same convention for its Vector2 constructor, passing &initialDirection. The new progress method sits inside the nested class right after OnTransitionError, so the closing braces need care there.

Nothing else in this file needs to change, apart from checking that the method-info pointers really are resolved. A test should call OnSubjectNext with default(Unit) on a live LazyTransition and check it returns cleanly. It should also call OnTransitionProgress with a few values, such as 0, 0.5 and 1, and check that the native side receives the exact float. A native exception raised inside either handler should come back as a managed exception. A wrapper whose pointer is null should throw before reaching native code.